The AWG factory can create more than one instrument setup. When a data change happens on an earlier setup, the re-coupling (GuiCouple) runs against whichever setup was created most recently, not the one that changed. Field states and the instrument model write can then land on the wrong instrument. Each setup's data changes should re-couple that same setup's proxy, no matter how many setups the factory has created since.

Right now the factory keeps a single protected `setup` field that holds the most recently created setup. It hooks `Interceptor_AfterDataChanged` to each setup's interceptor. That handler ignores its sender and reads `setup.Proxy` from the field. Further into the coupling path, the model-number write to the `SignalGenerator` also goes through `setup.Proxy`. Once a second setup is created, the field points at it, so a change on the first setup couples the second setup's proxy. The interceptor's own sender is probably not the `IInstrumentSetup` itself, so I can't just cast it.

My plan is to capture the newly created setup in a local when I subscribe. The subscription becomes an anonymous delegate that forwards that captured setup into the handler. The handler now takes an `IInstrumentSetup` and reads `sender.Proxy`. The capture has to be a fresh local, not the field, or the closure would see later reassignments. The `esg` lookup in the coupling code also has to use `sender` rather than the field, so both reads agree. That code probably sits inside a method that receives `sender`, which still needs a look. The doc comment on the field should stop claiming the change handlers read it.

The before-change handler and the from/to-instrument handlers still use method-group subscriptions, and I should check whether they touch the field too. A test should create two setups, change data on the first, and assert that GuiCouple acts on the first setup's proxy and that the second is untouched.